The score-submission code stores the leaderboard identifier in a local variable called `Log`. The name suggests a log message, and that misleads anyone reading or maintaining the submission path. The variable should have a name that says it holds the leaderboard ID for the current character. Behaviour should not change.

When the player is signed in to Play Game Services, the method reads `CurrentChar` from the `Mainmenu` component on the "MainMenu" object. It then sets a local string to one of four leaderboard ID constants, for characters 1 to 4, and passes that string with `SesScore` to `PlayGameServices.submitScore`. The local is called `Log`, and that looks like logging, not an identifier. I'll rename it to `LeaderboardId` and leave everything else alone. It is a purely local rename, so no other code needs to change.

I thought about restructuring the if-chain into a switch or a lookup, but that would go past a naming fix. I'm leaving the logic exactly as it is. That includes the existing case where `CurrentChar` is outside 1 to 4: the ID stays null and is still passed to `submitScore`. A test only needs to confirm that each character value still submits the same ID string as before.